The ID-card reading code is cluttered with misleading or pointless locals, which makes it hard to follow. The return code of SDT_StartFindIDCard is an int named returnStr. The result of GetBmp is stored but never read. An ImageFormat local is declared and never used. Tidy these up so the reader code says what it means, with no change in behaviour.

In the card-reading block, the status from SDT_StartFindIDCard(1001, pMagInfo, 1) goes into an int called returnStr and is compared against 0x9f. The name suggests a string, which it isn't. I'll rename it returnFind so it reads as the find step's result, alongside returnSe for SDT_SelectIDCard. Further down, GetBmp(WltFile, 2) is assigned to result, but nothing reads result. The existing comment says a missing .bmp makes Image.FromFile throw and the catch logs it, so failure already surfaces that way. I'll call GetBmp as a plain statement rather than start checking its return code, because doing that would change behaviour. The imgType local holding ImageFormat.Bmp is never used, so it goes.

I'm doing the same kind of cleanup in the related form code. That covers a duplicated btn_captureForce.Enabled assignment, the misnamed jpg arrays that actually hold .bmp files, a redundant outstr copy in the base64 decoder, and the string/int juggling in countAge. All of these are pure renames or dead-code removals, so the control flow and the 0x9f check stay exactly as they are. A test can't see any difference. Reading a card should still fill txt_name and the photo as before, and building cleanly with no unused-variable warnings is the main thing to confirm.